When the selected game changes, the label overrides are first saved and then reloaded, either for the new game or the standalone set when no game is selected. The reload step is written out twice, once for each case, with slightly different comments. The two copies do the same thing, so any future fix to one can easily miss the other and let the two cases drift apart. I want one reload path that runs after the pending save in both cases, with unchanged behaviour and a single comment explaining why it is ordered that way.

In the selection-changed handler, a continuation on `_labelOverridesTask` first saves `_labelOverrides`. After that, each branch queues its own continuation that calls `LoadForGame(gameName)`, logs any failure and posts `OnPropertyChanged(nameof(LabelOverrideCount))` to the Avalonia UI thread. The branch with a game does this before its preloaded-library and PCK indexing work. The `else` branch does it for the standalone case. The two bodies are identical. Only the comments differ: one explains the UI-thread post, the other explains why the load must follow the save.

I'll hoist a single continuation above the `if (value != null)` check and delete both copies, including the `else` block, which would be left empty. Nothing else is queued on `_labelOverridesTask` between the save and either original copy, so the order of save then load stays the same. It also stays ahead of the preload and indexing work in the game case. I'll merge the two comments so that both reasons survive: the load follows the save so a later save cannot write an emptied set over the previous game's file, and the count notification is marshalled to the UI thread. I considered a small helper method instead, but once the code is unconditional there is only one call site, so a helper would add nothing. `gameName` is already computed before the branch and is used by the save continuation, so it is available here and carries whatever value the code gives it when no game is selected.

A test should pin down three cases. Switching to a game loads that game's overrides only after the previous set has been saved. Switching to no selection loads the standalone overrides in the same order. Each switch raises one `LabelOverrideCount` change on the UI thread, and an exception inside `LoadForGame` does not break the chain.